Several private identifiers across the codebase carry typos or unclear names, such as `_skipLocChek`, `boolChecLocal`, `_stringMager` and `retorder`. These misspellings make the code harder to read and search. They should be corrected to consistent, properly spelled names without changing any behavior.

In the main window view model, the static field holding the parameter key "SkipLocationCheck" is named `_skipLocChek`. Its neighbour `_skipWppCheck` is spelled correctly, so the pair reads inconsistently. The field is used where navigation parameters are built: it is added with `true` when `IsLocationChangeNecessary` is false. Renaming the field to `_skipLocCheck` leaves the string value untouched, so whatever reads the "SkipLocationCheck" key still matches. The same kind of cleanup goes into the other files: `boolChecLocal` and `boolChecWPP` in the manager, `_stringMager` in `StringsData`, and `retorder` in the INI reader's `GetValue<T>`.

All of these are private fields or locals, so their names do not leave their declaring class. Renaming them with the IDE's rename tool keeps every use in step. No test should see a difference. At most, the build should stay clean and the navigation parameters should keep carrying the same key strings.